Several player-script test classes each carry their own copies of the same helpers. These copies find the script under player/, split a run into screens, and load the saved PlayData. The copies drift: one skips loading the workbooks. The tests should share one version so that every test reads scripts and save data the same way.

In this file, Play uses CallerFilePath to take its own source path. It builds the path to ../player/NAME.txt from that and reads the script line by line with File.ReadAllLines. Issue12, Issue13 and ShopResultPlayerTests do the same path trick and then split PlayerRun.Run output on "--\n". Each one also rebuilds PlayData loading, with or without SAVE_OPTION_ALL and with an optional save-back. Issue9's version leaves out DataTests.LoadData. I'll move this into PlayerRun: a Script(name) reader, Screens, and a LoadPlayData that takes an option and a change callback. PlayerRun can keep CallerFilePath in a private helper, because it probably sits in the same folder as these test files, so ../player still resolves. That needs a check.

Here, Play then splits the script text on '\n' itself. It can't use Screens, because it runs lines through Player.Host.Execute. One edge case: ReadAllLines also stripped '\r' and did not yield a trailing empty line, but Split('\n') does yield one. So Execute must still accept blank or CR-ended lines. The existing tests should pass unchanged.